The stock query ignores the goods and warehouse filters. When a caller passes a product type ID or a warehouse ID, the result still includes every row, because the condition is never applied to a real column. A second problem is that a result table that was pruned still behaves oddly when it is used afterwards. Filtering should actually narrow the results, and a pruned table should be clean to work with.

The method builds strWhere by formatting a column name into a like or equals clause. For both PTypeid and KTypeid, the literal "1=1" is used where the column name belongs. That produces fragments such as "1=1 like '%x%'", which do not compare either ID against a column. So the caller's filter is not applied. The fix is to name the intended columns, BasTemp.Ptypeid for the partial match and BasTemp.KTypeid for the exact match. This assumes the query's FROM clause aliases a source as BasTemp with those columns, which I still need to check against the rest of the SQL. The existing quote escaping stays as it is.

Further down, rows of result are marked with Delete() inside a loop, but the deletions are never committed. Later code that reads result.Rows could hit rows in the Deleted state. Calling AcceptChanges after the loop actually removes them, which is simpler than making every later reader check RowState. A test should check that a given PTypeid or KTypeid limits the returned rows, and that the pruned table contains no deleted rows.